The data-access module's SQL type list has no entry for GUID values or for short (date-only or minute-level) date-times. Callers quoting such values for hand-built SQL must borrow an unrelated type. Add these two kinds so the quoting helper can be told what it is quoting.

Today the DBType enum ends at DBFloat. SQLQuotes(str, dbtyp) only doubles single quotes when the text has no "''" yet. It strips every semicolon and wraps the value in quotes. For any type other than DBStringN it also turns N' back into a plain quote. A shared overload that takes an Object and a DBType, formatting dates in the invariant yyyy-MM-ddTHH:mm:ss form, will route GUIDs and dates here. Without DBShortDateTime and DBGuid, the caller has no accurate type to pass. I append both at the end of the enum so existing members keep their numeric values, in case anything stores or compares them as integers. While touching the quoting line I drop the `.ToString` on Replace's result, since Replace already returns a String.

I still need to check how the branches of SQLQuotes before and after this point handle the two new members. They probably fall to the plain quoted-string path, which suits GUID text. A test should confirm that a GUID and a date come back quoted without an N prefix. It should also confirm that semicolon stripping and quote doubling behave as before.